When several commands are in flight, waiting for one command's response can be woken by any other command's completion, because all commands share one wake-up signal. Each false wake-up eats into the caller's timeout. The elapsed-time bookkeeping also looks wrong, so a wait can give up before its timeout has really passed. In addition, a command that finishes right as the wait loop ends is still reported as a timeout. Waiting should react only to its own command's result, respect the timeout accurately, and report success whenever the command has finished.

Right now Begin registers a command result, and Wait loops on the shared auto-reset commandWaitHandle. Response handling sets that one handle whenever any command reaches Done or Error. With an auto-reset event, one Set releases exactly one waiter, and that may be the wrong one. The wrong waiter re-checks its state, finds it still Running, and waits again. Meanwhile the right waiter may never be released until its own timeout runs out. The loop adds tickStop - tickStart to totalTicks on every pass. If tickStart is taken once before the loop, which seems likely, each pass adds the full elapsed time again and the remaining budget shrinks too fast. Also, when the loop ends it always returns false, even if the state has left Running.

My fix gives each command result its own ManualResetEvent, created in Begin and set together with the state change on both the Done and Error paths. Wait then blocks on commandResult.WaitHandle instead of the shared event. I pick a manual-reset event per command rather than a smarter wake-up scheme on the shared event because it removes stolen wake-ups entirely. It also stays signaled if the response arrives before Wait starts, so that completion is not missed. I still set commandWaitHandle so anything else relying on it keeps working, and I update its comment to describe this. The result type probably already has a WaitHandle member, but I should check that. I change the tick math to assign the elapsed time rather than add it, and the final return now reports whether the state is no longer Running.

Tests should check three things. With two pending commands, completing one must not wake the waiter of the other. An Error response must wake its waiter. A response that arrives before Wait is called must still return true.